Inserting a page number breaks because the method receives the first/last page-number setting as one type. The report command that builds the insertion expects the matching type from the logic interface types. The page-number insertion should pass the user's first/last choice through correctly to the report command.

Right now insertPageNumber takes a FirstLastInsertPgNr, reads the page count from ELStateHelper.getPagesCount, and hands that object straight to ReportCmd.mkInsertPageNumber. That factory probably wants the FirstLastInsertPgNr from genrap.logic.intf.types, and the name in scope here resolves to a different type. So the hand-off no longer matches. Other types are being reworked around it, so this is likely part of a wider type realignment. I'd rather not change the public signature of insertPageNumber, because callers pass the current type. Instead I'll build the interface type at the call site with genrap.logic.intf.types.FirstLastInsertPgNr.create(getFirst(), getLast()), fully qualified so the two names don't clash.

A null firstLastPgNr would now throw on getFirst. That needs a look at the callers. I should also check whether other methods in this class pass the same type through. A test should check that the first and last flags reach the report command unchanged, with the schema, alignment, style and page count still passed as before.